Hashing a job object in the Salt repository model throws a NullReferenceException when its User or JobKeywordArguments is null. Such jobs need to work as dictionary keys and in hash sets, so a null value in either field should hash cleanly instead of crashing.

GetHashCode currently calls User.GetHashCode() and this.JobKeywordArguments.GetHashCode() directly. The doc comment states the precondition that both must be non-null. Tgt, Fun and Arg go through DeepObjectComparer, which presumably copes with nulls already. So any job built without a user or without keyword arguments throws as soon as a hash-based collection touches it. That is a fair case, because those fields are probably optional in real payloads. I will guard the two calls with null-conditional access and fall back to 0. This is the usual pattern and it keeps every non-null hash unchanged. I could send them through DeepObjectComparer like the other fields, but that would change existing hash values and mix two concerns. I will update the doc comment to say both may be null.

Equals probably needs a look too, to confirm it treats nulls the same way, or the equality/hash contract breaks. A test should hash jobs whose User, JobKeywordArguments, or both are null and expect no exception. It should also check that two such equal jobs give the same hash.